The parking-charges data layer can read an e-invoice request back for a user, but it has no way to store one. It also has no way to record a payment made through the STI bank-card terminal. Right now a paid invoice request or a card payment at a pay station leaves no row in InvoiceRecord or STIPayInfo, so these transactions can't be traced or reconciled later. Callers need to be able to persist both kinds of record and get back whether the write succeeded.

In its write region this class currently exposes AddPayLastRecord, which builds its parameter array through TmpCdDalHelper.P and executes through DbHelperMySQL. The interface already declares GetInvoiceModel(userId) for reading invoice data, but nothing writes to InvoiceRecord. STIPayInfo has no writer at all. The interface needs two new members, SaveInvoiceModel and SaveSTIModel, and this MySQL implementation has to provide them, otherwise it won't compile against the interface. Other implementations of the interface, if there are any, probably need the same members, and I still need to check that.

I'm passing flat scalar arguments rather than model objects. Here the serial number ties each record to a payment: serialNum on the invoice, and receiptNo on the STI record, with devAdr naming the lane. I also follow the pattern of the neighbouring methods, using TmpCdDalHelper.P for parameters, DbHelperMySQL.ExecuteSql for the insert, and returning true only when more than zero rows are affected. I considered the explicit MySqlParameter array style that the new receive_atm_info_tmp class uses, but that class needs last_insert_id, and these callers only need success or failure. The timestamp (addTm and dealTm) comes from the database's now(), so the caller can't send a skewed clock value.

One edge case is null strings. Unlike the ATM handler, I don't coalesce them to empty strings, so a null stays a null or falls to the column's default, depending on how TmpCdDalHelper.P treats it, and that needs a look. A test should insert one record of each kind and check the return value is true. It should read the row back and confirm every column maps to the right parameter, paying close attention to amount keeping its decimal precision. It should also check that the timestamp column gets filled in.